The configuration-history summary loads the stored snapshot file twice on every call: once to work out the change counts, and again to find the date of the last snapshot. That costs an extra read and XML parse. It also means the date and the counts can come from two different reads of the file. I want the summary built from a single load, so the last-snapshot date and the Hardware, Software and Startup counts always describe the same list. The existing behaviour must stay as it is: a snapshot is taken when none exists for today, or always when forced. Callers of `History(bool)` must see no change.

Today `Read` calls `History(false)`. That method loads the snapshots from ConfigurationHistory.xml through `Snapshots()`. If there is no snapshot yet, or the last one is not from today, or the call is forced, it takes a new one and writes the file back. It then builds the change list by comparing neighbouring snapshots. `Read` then calls `Snapshots()` a second time only to get `Last().Date`, so the file is parsed twice. The second result is not tied to the list the counts came from.

The clean split is to make the snapshot loader own the "take one if needed and save" step and take the `forced` flag. History computation then becomes a private static overload that only turns a given snapshot list into ordered changes. `Read` loads once and passes that list to the overload. It reads the last date from the same list. The public `History(bool forced)` shrinks to a one-line call that chains the two, so its callers keep the same result. I could instead have `History` hand the snapshots back through an out parameter, or cache the list in a field. The first clutters the public signature. The second adds state to a data class that currently has none. The write now reuses the path variable the loader already computed, which is the same file as before.

On edge cases, `snapshots.Last()` in `Read` stays safe. When the file is missing or the list is empty, the loader adds a snapshot before returning, so the list is never empty. Tests should pin down several things. `LastSnapshot` should equal the date of the final entry that was persisted. The counts from `Read` should match those from `History(false)`. A non-forced call on a day that already has a snapshot should add nothing. A forced call should always append one.